When a presentation is saved under a new name with Save As, the add-in's record of that presentation keeps the old name. Results from its shows then go under a name that no longer matches the file. After Save As, session results should be kept under the presentation's new name.

The add-in already hooks PresentationBeforeSave. That handler finds the EzPresentation for the PowerPoint presentation and calls its Save. Nothing updates EzPresentation.Name when the file name changes, and before the save completes the new name is probably not yet known. So after Save As, results are stored under the stale name, presumably because EzPresentation.Name is used when results are stored. The natural place is PowerPoint's PresentationSave event, which fires after the save when presentation.Name already reflects the new file. I register a handler for it next to the other application events. It looks the presentation up with Find, the same way the before-save handler does, skips it if no EzPresentation exists, and otherwise copies presentation.Name into ezPresentation.Name. A plain save just reassigns the same name, which should be harmless.

I still need to check that setting Name has no unwanted side effects and that anything keyed on the old name copes with the change. For the test, the show fixture should Save As into AddIn.Home before the users are set up and the votes run. The test then pins down that the session "Morning" results are found under the presentation's new name.